The battle tests get past the tactics start screen by closing it directly, either through `Player.Program.Call("TacticsStartScreen.Close")` or by calling `Close()` on the window instance. That skips how a player actually starts a battle, which is by holding the start button. None of the tests checks that skills picked on that screen reach the officers. I want the tests to start battles the way a player does. I also want a test where each officer gets his skills by clicks on the start screen and then carries exactly those skills into the battle, so a broken start button or a broken skill assignment shows up as a failing test.

Today every helper and test that waits for the tactics start screen then closes it from code. In this file that means `Player.Program.Call("TacticsStartScreen.Close")` in the battle-start helper and in the multi-battle loop, and `BaseWindowSingleton<TacticsStartScreen>.Instance.Close()` in the intro walkthrough. The other test files do the same, with one call each. After closing, each test waits until `battle.GameStarted` is true and the player phase is active and not preparing. That wait proves the battle starts once the window goes away. It does not prove that the start button starts it, and it says nothing about the skills chosen on the screen.

The fix is to drive the screen through input. The tests already have `PlayLines`, which plays scripted input lines and returns whether they succeeded, and it accepts a "hold" verb. So I can replace each direct close with `Assert.True(PlayLines("hold StartButton"))`. Because the button is held and not clicked, it probably works like a hold-to-confirm control, and holding it goes through the real path from button to battle start. In the file that calls it as `Screens.PlayLines`, I keep that qualification. The existing waits stay as they are, so the button still has to lead to the same started state within the same 3000 budget.

Next I add a test for the skill picking. It waits out loading and fading, loads mission 3 ("TACTICS0001"), and waits for the start screen. Which skills are offered may depend on the data, so I don't hard-code them. I read them from the open screen by collecting `SkillButton` components in child order and mapping each to its `Skill`. The first officer is the one shown by default, and he clicks the second skill button. I record that skill before clicking.

Then I click the second unit portrait to switch officers and read his offered list again. His list can differ from the first officer's, or it can exclude a skill that is already taken. He clicks the first and second skill buttons, then clicks `Slot0` to give the first one back. After that he should hold only the skill that was third in his list as read before the clicks. That last point is an edge case I need to check: the button order after taking a skill has to be the order I expect. It assumes clicking "SkillButtonTemplate(Clone) 2" after the first pick hits what was originally third, which holds if taken skills leave the list or the indexing skips them. If that index turns out wrong, the assertion against `second[2]` will show it. Clicking the slot also checks that giving a skill back works.

Finally the test holds the start button and waits for `GameStarted`. It takes the cops in `Battleground.Cops` order and asserts that cop 0's `Skills` equals exactly the first pick and cop 1's `Skills` equals exactly `second[2]`. Using exact arrays pins down both that the returned skill is gone and that no extra skill came along. The test then loads "MainMenu" with `GameManager.GameOver` and waits until the scene is settled, so later tests start clean.

This assumes portrait order matches `Cops` order. That seems likely for this mission, but I should confirm it when the test first runs. The other test files change only at their close calls.